When a sales or warehouse document is created, there is no way to record which user created it as part of the same database work. The creator has to be stored on that connection, so it commits or rolls back together with the document itself.

The class has no internal helper to set utworzyl_id on a document. Sales documents live in dokument_sp, keyed by doksp_id. Warehouse documents live in dokument_mag, keyed by dokmag_id. The creator needs to be written inside the same flow that inserts the document. Another class is also gaining a connection-taking method, UtworzDokumentDoWydania, so the pattern here is to pass in the caller's PgSqlConnection. Opening a fresh connection with GetConnectionPostG would put the update outside the caller's transaction.

I'll write a small internal method, AktualizujUtworzylID. It takes a bool that picks the table, plus the document id, the user id and the connection. It runs one parameterized update. Parameters are used for the values, and the table and column names come only from the two fixed strings. I don't dispose the connection, because the caller owns it. The callers still need a look to see where they should call this. A test should create a row in each table, call the method with each flag value, and check that utworzyl_id is set on only the intended row, even when both tables hold the same id.